Several local variables across the LorroTro controls have misspelled names. Examples are idLekker in the consumable-locker delete handler, paremeterName and paraniName in the saved-state code, idWordOrder in the work-order date change, and maintenaceOperation in the maintenance map delete. These typos make the code harder to read and search. The names should be corrected without any change to behaviour.

In the delete handler of the consumable-locker list, the selected row's LockerID is read into a local called idLekker. That local is then passed to LockerGet and LockerConsumableDelete. The name is a misspelling of "locker" and sits next to idDeep, idWidth and idQuantity, which read fine. It looks odd and gets missed when searching for locker handling. I want to rename it to idLocker. I'll use a plain rename rather than restructuring the handler, for example reading the selected ModelConsumableLocker once instead of casting it four times. Keeping the change mechanical makes it easy to review as behaviour-neutral.

The same kind of cleanup applies elsewhere. paremeterName and paraniName become paramName in the parameter load and save code, idWordOrder becomes workOrderId, and maintenaceOperation becomes maintenanceOperation at every use. Each of these is a local variable, so no callers outside its method are affected. What I have to make sure of is that every reference inside each method is renamed, including the ones inside lambdas and LINQ queries, so that the code still compiles. The literals CONTROL_PARAM_NAME, the message keys and the argument order stay the same. A test can't see a local rename, so the proof is a clean build plus a quick manual delete of a locker placement to confirm it behaves as before.